The platoon select view builds its team display rows with its own copy of the code that creates, reuses and hides team info rows. The platoon info view has identical logic. Because the two copies can drift apart, team rows may end up behaving differently between the two screens. I want both screens to share one implementation, so that the team rows are built, renamed, filled and hidden the same way everywhere.

In this view the refresh method fills in cost and condition and then, when `platoon` is set, walks `platoon.teamArray`. It skips null teams. It instantiates a new `CmnPlatoonSelectTeamInfo` from `m_TeamInfoTemplate` whenever `m_TeamInfos` runs short, and then renames, activates and fills each row with `SetData(team, pveCheck, m_Stage, team.IsLeader)`. After that a loop hides every row from `count` onward. `CmnPlatoonInfo` has a private `SetTeams` that does exactly this. I'll make it a public static that takes the template and the list as parameters. That keeps one copy and avoids introducing a shared base class or a new helper type. The other view already owns the same two fields, so it can pass them straight through.

The call has to move outside the `if (platoon != null)` block. The static method already deals with a null platoon, a null `teamArray` and a null template, so in the null case the row-filling step is skipped and all existing rows get hidden. That matches the current behaviour, where `count` stays at 0 and the trailing loop hides everything. The local `count` is no longer needed. `m_Stage` gets passed where the info view passes its `stage` argument. A test should check three things: switching from a larger platoon to a smaller one hides the extra rows, a null platoon hides all rows, and rows are reused rather than duplicated across refreshes.